The window code that builds the menu tiles and the extra payment buttons makes extra copies of the loop variable before using it in click handlers and quantity updaters. These copies add nothing in current C# and make the code harder to read. Please remove this clutter as part of a broader tidy-up, with no change to behaviour: each tile and button must still act on its own item.

For each menu item, the tile-building loop copies `item` into a local `menu`. It uses that copy in the `tile.Click` handler, in the `setQty` lambda that finds the matching entry in `draftLines`, in the first call to `setQty`, and as the key in `menuQtySetters`. The payment loop does the same thing: it copies `type` into `chosen` before building each `LayoutButton` whose handler calls `PayRemainder`. This pattern guarded against the old pre-C# 5 behaviour, where every closure created in a `foreach` shared one iteration variable. Since C# 5, each iteration gets a fresh variable, so the copy is redundant. I can use `item` and `type` directly in the closures.

The payment loop is plainly a `foreach`. I still need to confirm that `item` comes from a `foreach` header too and is never reassigned in the body. If it were a `for` index or were mutated, dropping the copy would change which item the closures see. The related tidy-ups elsewhere, the redundant cast in `WeightInput.FormatKg` and the temporary `settings` variable, are also meant to keep behaviour the same. A test should check that clicking each tile adds that tile's own item. It should also check that each badge reflects its own line's quantity, and that each dynamic payment button passes its own name and method.